When the Big Faced Ogre casts Abuse again while its debuff is still on the player, the debuff's effects pile up and a second icon appears. Recasting should refresh the debuff so the player only ever has one active Abuse debuff.

Today the Abuse cast plays the sound, starts the skill animation, and then builds a new debuff item through ShowAbilityItem. It adds that item to the player's BuffAbilityList and subscribes AbuseTurnDown to OnEnemyStartHandler and AbuseAbility to OnMyTurnEnded. Nothing first clears an Abuse debuff that is already active. The existing comment admits this: a second cast subscribes the handlers again, and RemoveAbuseDebuff only takes off one pair. So AbuseAbility runs twice per turn end, AbuseTurnDown ticks twice, and the old abuseDebuffItem reference is overwritten and probably left behind.

I'll call RemoveAbuseDebuff right before creating the new item, so a recast replaces the old debuff. I need to check that RemoveAbuseDebuff copes when no debuff exists: abuseDebuffItem null, nothing in the list, handlers not subscribed. Unsubscribing an absent delegate is harmless in C#, but the item handling may need a null check. The comment must now say that only one pair exists. A test should cast twice, end a turn, and assert AbuseAbility fires once and the player has one debuff item.